Several Android views use local variable names that mislead the reader. A context-menu info cast is called `contextMenu` even though the actual menu is a separate parameter. An intent is called `intentNotification` though it is a generic one. A time picker dialog is called `dpd`. A property name is called `vmInputProperty` even when it picks the output flag. Rename these so each name says what the value is. Behaviour must not change.

In this fragment, `OnCreateContextMenu` casts `menuInfo` to `AdapterView.AdapterContextMenuInfo` and stores it in a local called `contextMenu`. That sits right beside the `menu` parameter, which is the real `IContextMenu`. `OnContextItemSelected` repeats the pattern with `item.MenuInfo`. Its `Position` is used to call `DelReceivedCollectionAt`, while in `OnCreateContextMenu` it is used to read from `ReceivedCollections`. The name suggests a menu object when the value is only the adapter's info record, so I'll call it `info` in both methods.

The same misleading name appears in the card list view, where `info.Position` feeds `SelectableCards` and the "CardId" bundle extra, so I'll apply the same rename there. While I'm at it I'll fix the other misnamed locals that probably cause the same confusion. `intentNotification` in `ShowActivity` becomes `intent`. The `TimePickerDialog` held in `dpd` becomes `tpd`. `vmInputProperty` becomes `vmRunningProperty`, since it can hold "IsOutputRunning" as well.

These are purely local renames, so I don't need a behaviour test. A build plus a quick check of long-press, view and delete on collections and cards is enough. One thing to keep as is: the comment about the cast yielding null for the edit button. The edit-button path still must not read `info.Position`, and the renamed line keeps that conditional order.